This device class no longer builds against the current MTB API. The access-rights enum it uses and the "no filter" value of the CAN port's format-filter enum are now under different names, and the access type lives in the API namespace. The class should build again without changing behaviour: the port still connects with line feed as terminator and no format filtering. Send and SendRead still refuse to talk unless read or write access is held.

Right now Connect sets TerminationChar to 10 and the format filter to MICRO_CAN_FILTER_NONE before calling base.Connect. Send and SendRead return false for an empty message. They also return false when m_Accessibility, masked with Read or Write and with AcquisitionLock cleared, comes out as None. Both of those names, and the MTBDeviceAccessibility type, belong to the old API. The sibling classes are moving to the renamed enums too: the Tango axis, the CAN fan and status channels, and the string-format axis device. So I'm doing the same here. That means importing ZENLELIO.MTB.Api, using the "nothing" member of CZCom_FormatFilter, and writing the access test against MTBAccessibility with ReadWrite and LockFlags.

I keep the expression in its existing masked shape, though none of the other devices masks out lock bits, and even though ReadWrite ORed with itself is redundant. It would be just as correct written once. The real risk is in the mask. LockFlags may cover more bits than AcquisitionLock did, so I still need to check that it doesn't overlap ReadWrite. If it does, the mask would clear the access bits and Send would always fail. I should also confirm that the "nothing" filter really means no filtering, the way the old value did. Tests should check three things for both Send and SendRead. An empty message returns false with an empty answer. Accessibility holding only lock bits is refused. Read access on its own reaches the send path. A test should also check that Connect sets terminator 10 and the no-filter value before the port opens.